Several helpers that the controls code leans on are duplicated or badly placed. There is a project-file check in PathHelper, a one-element sequence type used for Except calls, and an icon loader used for the tray icon. The wanted outcome is that callers use the shared workflow helper, the shared single-item list, and the common resource loader, so there is one implementation of each and behaviour stays the same.

At present JobListView_FileDropped decides whether a dropped path is a project by calling PathHelper.IsProjectFile, and if so it calls CreateProjectJob. The run-tab reset loop excludes the selected tab by passing a SingleItemSequence to Except. InitializeTrayIcon and the tray icon refresh both load their images through IconLoader.GetImage, with the same ResourceStrings.Get(-1182759483) second argument. The same single-item sequence pattern also appears in the scheduled-task picker, which excludes the job being edited, and in ActionErrorSource, which wraps a bare exception as one Error. I am consolidating onto Morph.Workflow.FileSystemActionHelper.IsProjectFile, SingleItemList and ResourceLoader.LoadIcon. The arguments and the call shapes stay as they are, so callers only switch names and do not change their logic.

This is a rename, not a rewrite, so the edge cases are whether the replacements behave the same. FileSystemActionHelper.IsProjectFile should probably accept the same extensions as the old check, and SingleItemList should give the same one-element enumeration with a null item, because GetSelectedTab() may return null and Except must then still work. LoadIcon should resolve the same resource names as before. Every other caller of the old helpers needs updating too. Tests should check that a dropped project file still creates a project job, that only the non-selected run tabs are reset, and that the tray icon still changes when the icon name changes.